When an admin publishes a news item, the generated static page sometimes does not match what was typed. Text containing dollar-sign sequences such as "$0", "$&" or "$$" comes out altered or replaced by other text. The title, category, colour, author, time and body should appear in the page exactly as entered. Other template-filling pages show the same problem.

Right now the page reads the "example" template from the "aa" table and fills each placeholder (E_title, E_bigclassname, E_color, E_author, E_time, E_content) with System.Text.RegularExpressions.Regex.Replace. The patterns themselves are plain words with no metacharacters, so matching is not the issue. The issue is that the third argument is a regex replacement pattern. Substitution tokens in the form text (for example $&, $0 or $$) are expanded rather than copied, so a price like "$$5" or any body text with those tokens gets mangled. The fix is ordinary string.Replace, which treats both values literally and, like the current regex calls, matches case-sensitively.

I could escape the replacement text, but a literal string replace is simpler and shows what is meant. The order stays the same, with E_content still filled last, so each replacement still works on the result of the one before. The same pattern exists in the modi page, the shop modify page and the template manager, and they need the same change. Other places probably do too and still need a look. A test should fill a template with field text that contains "$&" and "$$" and check that the output contains those characters unchanged.